Adding sub-page items to a page after later pages already exist puts them in the wrong place in the page sidebar, and the saved layout and the reopened project need to match what the editor shows. The sub-items should sit directly under their own page, pages should save in sidebar order, and a reopen should bring back the same labels and templates. Also, opening a reopened feedback page must show the captions that were saved, not altered ones, so that saving again gives identical data.

The new layout test pins down the wanted behaviour. It creates GridWithLeftMenu, Feedback and Free pages, names them, selects page 1 and presses its left-menu button three times. The sidebar must then read ГЛАВНАЯ, План, the "... / пункт" entries, Анкета, Разное. Each page item must keep its place among the sidebar children, and the saved "pages" list must keep the same order. After Reopen the labels and templates must come back unchanged. So sub-items have to be placed right after their parent page and its existing sub-items, not added at the end of the sidebar.

While working on page creation I want CreateNewPage to stop deciding on its own which page is active. The caller picks that. Tests that create a page and then expect to work on it, such as the News and Teacher widget tests and the media tests' Open helper, will have to activate it explicitly with edit.ActivatePageItem on the result of CreateNewPage. That probably means CreateNewPage returns the new page item. I still need to check every other caller so that none of them quietly relies on the old switch.

Switching pages touches the feedback captions, so the feedback round-trip test has to activate page item 1 after Open(true) and before comparing Save() with the earlier save. That proves a freshly shown, reloaded feedback page keeps the saved Email, Phone, category text and Scale values. The category deletion part of the test stays as it is, only now the page is already active. Edge cases are pressing the menu button several times in a row and sub-items added after later pages already exist.